The ped helper classes expose methods with one-letter names such as PedQuery.A, B, a, b, d and D, and WitnessDetector.A. Several of these letters are overloaded for unrelated jobs: the same name returns a gang profile, tags a ped, scans for nearby peds or releases a ped, depending on the arguments. Call sites in the reporting and runtime code are hard to read and easy to get wrong. Each helper should have a name that says what it does. Every caller should be updated, and behaviour must not change.

In this file the recruitment and interaction logic leans heavily on PedQuery. Reading the call sites, PedQuery.B(config, ped) yields the ped's GangId and PedQuery.A(config, ped) yields its GangProfile. PedQuery.A(ped, string) tags a ped. PedQuery.A(position, radius) returns the peds around a point. The long PedQuery.A(ped, goal, ...) overload hands a ped back with a destination. PedQuery.b(vehicle, seat) deals with a free seat, and PedQuery.b(ped) returns the interaction a ped belongs to, or null. WitnessDetector.A(config) gates whether the feature is enabled at all. With several meanings behind one letter, a reader has to work out the argument types before knowing what a line does.

That overloading is the real hazard, not just the ugliness. A has four unrelated shapes and b has two, so a small mistake in the arguments can resolve to a different method. The compiler accepts it, and the bug only shows up in game. Other files use the same letters as well. Some use B(position, 50f) as a combat-nearby check. Some use a(ped, PedQuery.gyi) as an "already in an interaction" test, d(ped) as an exclusion filter, and D(ped) to drop a ped from tracking. The rivalry table also has two A methods, one that prunes entries through a predicate and one that adds a score for a pair of gangs.

I'm going to give each meaning its own name, so no unrelated jobs share a name. The names are GetGangId, GetGangProfile, TagPed, GetNearbyPeds, ReleasePed, ReleaseSeat, FindInteraction, IsInInteraction, IsExcludedPed, IsCombatNear and ForgetPed. On the rivalry table they are PruneSources and AddScore, and WitnessDetector.A becomes IsPlayerInGang. I considered keeping the letters and adding descriptive wrappers, or only documenting them in comments. Wrappers leave the ambiguous names callable, so the overload trap stays. Comments drift. A straight rename is the only option that removes the confusion at the source.

The rename must not change behaviour. Argument order and values stay exactly as they are. That includes the fifteen-argument ReleasePed call in the session teardown and the boolean flags on it. It also includes the tag string passed to TagPed, which stays an unread StringTable lookup. PedQuery.gyi is a field, not one of the methods, so it keeps its name. Some comments still cite the old letters, such as "PedQuery.b is called with that seat instead" and "peds matched by PedQuery.d". They will need a look, or they will point readers at names that no longer exist.

Because the letters are used project-wide, every file that calls them has to move together. That covers the reporting classes, the runtime territory code and the helpers. The build will catch any call site I miss. Anything that reaches these methods by name through reflection or strings would not be caught that way. I probably have none, but I should search to be sure.

For verification, the first check is that the solution builds with no remaining references to the old single-letter members. A behavioural check should pin down what the renames must preserve. Recruitment still picks the side from GetGangId against interaction.GangA. FindNearestInteraction still returns null for GangId.None. Claimed peds, meaning those where FindInteraction is non-null, still keep their persistence. The feature gate still follows IsPlayerInGang. If any of these outcomes shift, a call has resolved to the wrong method during the rename.